In the Polpo second octopuzzle win handler, the local variable that holds the key actor is named `spybond`. That reads as if it were the Spybond character, not the key item. It should be renamed so readers see at a glance that the key is what goes into the backpack. Behaviour must stay exactly the same.

In this story behaviour, winning the puzzle completes the AA2_FindKeySpybond and AA2_SolveOctopuzzleTwo conditions. It then looks up the actor for InstanceIds.KeySpybond through ActorManager.GetActorByStateId and adds it to the backpack with AddToBackpackAcquireOption.WhenNew, so a repeated win adds the key only once. After that it forces the loader check and executes the state request. The local is called `spybond`, which hides that the actor is the key. Someone skimming the code could think the character itself is being added to the backpack.

I'll rename the local to `spybondKey` to match InstanceIds.KeySpybond, in both its declaration and its one use. The variable is local, so nothing outside this method needs to change. The calls, their order and their arguments stay as they are, so no new test is needed. The WhenNew option still makes a repeated win add the key only once.